On Oracle, the statement that records a workstation's ALFA_WSID, ALFA_USER, ALFA_TR and RP_COUNT never reports a failure. Every database error is silently ignored, so failed writes go unnoticed and the stored state drifts. Real errors should reach the caller. Only the case where the table does not exist yet should stay silent.

The Oracle branch wraps a dynamic MERGE into the table named by tableName in an anonymous block. Its handler is EXCEPTION WHEN OTHERS THEN IF SQLCODE != -942 THEN NULL; END IF. Both paths do nothing. A -942, probably the "table or view does not exist" code, skips the IF. Every other code runs NULL. So constraint violations, bad date literals from GetDateTimeSql, quoting problems in the user value, and lock or permission errors all vanish, and the caller believes the row was written. The condition was clearly meant to tolerate only the missing-table case, but the action inside it is wrong.

The smallest fix is to keep the condition and change NULL to RAISE, so the original exception propagates with its own code and message. I considered removing the handler or catching specific named exceptions. Both would change the accepted missing-table behaviour, which still seems intended. The quoting and format arguments stay as they are.

Callers of this method probably now see exceptions they never saw before, so their error handling still needs a look. A test should show that a forced failure, such as an oversized or invalid value, raises an error. It should also show that running against a database without the table still completes quietly.